When paging through patients from a given start id, a start id that no longer exists (for example, a deleted patient) yields an empty page. The page should instead begin at the next higher id, so that callers resuming paging from a stale id still get results.

Right now, with startPatientId greater than zero, the code does a GetEqual lookup on the start id and, if it finds the record, a GetNext to position just past it. If the id is missing, GetEqual returns null and the page ends up empty; the existing comment states this outright. Callers probably pass the last id of the previous page, and if that patient is deleted between calls, paging stops dead.

I'll switch the positioning call to GetGreaterOrEqual. If the returned record's Patient.Numero equals startPatientId, the start id still exists and GetNext skips it as before. Otherwise the returned record is already the next higher one and is used as the first row. If nothing is at or above the start id, the result is null and the page is empty, which is correct. I'll update the comment. Tests should cover an existing start id (excluded from the page), a missing start id (page begins at the next higher id), and a start id above every record (empty page).